The free-car video spawns a car at the level from the previous request, not the one the player tapped. The ad controller also cannot show a plain interstitial, or a shop interstitial only once. Free cars should match the requested level, and shop ads should be supported.

Right now ShowFreeCarVideo stores the callback and calls CompletedFreeCarVideo(true) before it assigns carLevel = _carLevel. The spawn inside the completion therefore reads the stale carLevel, and the existing comment says as much. The fix is to assign carLevel first and then complete. I'm reordering rather than passing the level into CompletedFreeCarVideo, because that method is probably called from other places too and keeps its bool signature. On the very first request the old order would probably have used whatever default carLevel held.

The controller only has ShowRewardedInterstitial, which always routes through OnCompletedRewardedInterstitial. I want a plain ShowInterstitial that sets justShownAd and calls the ad SDK with no callback. I also want a shop variant that returns early unless canShowShopInterstitial is set, then clears that flag. Where the flag gets set back to true still needs a look. A test should pin down that the car spawned by a free-car video has the requested level. It should also check that a second shop interstitial is skipped while the flag is false.